The arrow-shaped segments drawn by the skin (the step/breadcrumb-style shapes with a pointed right side and, for middle segments, a notched left side) put their tip and notch in the wrong place when a segment is taller than it is wide. The point should always sit at the vertical middle of the segment's rectangle, whatever its proportions, so the shapes look symmetric and adjacent segments line up.

Each path builder walks the rectangle outline, and all but the last insert a point on the right edge, offset by `indent` horizontally. Middle segments also get an inward notch on the left edge. The vertical position of both points is computed as rect.Y plus half of Math.Min(rect.Height, rect.Width). That is mid-height only when the height is the smaller dimension. A narrow, tall segment gets half its width instead, so the tip rides up toward the top edge and the shape turns lopsided. The comment already concedes this: it says mid-height holds only when height is the shorter side.

The fix is to use rect.Height / 2 everywhere the tip or notch is placed. That covers the right point in the first builder, the right point and left notch in the middle builder, and the left notch in the last one. I keep the same formula for the left notch and the right tip. If they diverged, the notch of one segment would no longer match the point of its neighbour, and the existing comment about adjacent segments fitting together relies on that. I'm not clamping to the width, because the horizontal extent is governed by `indent`, not the vertical position. I'll rewrite the stale comment to state plainly that the tip is at mid-height. Integer division still rounds down for odd heights, which is fine because both sides round the same way.

A test should render a segment whose height exceeds its width and check that the tip's y is at rect.Y + Height / 2. It should also confirm that a wide segment's output is unchanged.